Several local variable names in the display-writing and tree-building code say the wrong thing about what they hold. A baud rate read from the BPS combo box is called `port`. A cloned "Design_Folder" node is called `FROM2strt`. In a sibling file a baud rate is called `timeout_ms` and a mismatch flag is called `isCompatible`. These names mislead readers and invite bugs. Rename them so each name matches its meaning, with no change in behaviour.

In the write-to-display path, the value parsed from `comboBoxBPS.Text` falls back to 38400 and is passed as the baud-rate argument of `CommunicationPort`. It sits next to `autoPort`, which really is about the COM port, so calling it `port` is actively confusing. I'll call it `bps`. In the tree-rebuild routine, `FROM2strt` holds a clone of the existing "Design_Folder" child of the tnFROM2 node. After the rebuild it is reinserted at index 0. `existingDesignFolder` says exactly that, and it has to be renamed at both the clone site and the final null-check and insert.

The same kind of clean-up is happening in the touch-package code. There `timeout_ms` actually carries a baud rate. `isCompatible` is set true on a mismatch and triggers the "Not Compatible" message, so `isIncompatible` reads correctly without inverting any logic. The misnamed `storeToolStripMenuItem_Click(int)` becomes `storeTouchPackage`, and every caller there is updated.

I am only renaming, not restructuring, so the fallback, the order of calls and the conditions stay identical. There is nothing new to test beyond a compile. The existing behaviour (38400 default, Design_Folder preserved at position 0) should still hold.